Renaming variables in the action variables editor misbehaves in two ways. The rename text box uses one shared buffer across all rows. If I type in one row and then confirm a different row without typing there, that second variable is renamed to text meant for the first. Also, building the new full name replaces every occurrence of the short name inside the full variable name, so a path like "total.total" becomes "sum.sum" instead of "total.sum". Confirming an untouched row should keep that row's name. Only the trailing display name should change.

Right now `newName` is a single field shared by every row. The text box for each row is bound to `avMeta.Name` for display, but its Input callback only calls `InputHandler`, which probably writes into `newName`. Nothing seeds `newName` when a row's confirm button is clicked, so `RenameHandler(avMeta, false)` works from whatever was last typed anywhere, or from an empty string if nothing was typed. The existing comments even admit this carry-over. Inside the rename path, the full name is built with `av.VariableName.Replace(av.Name, newName)`. That changes every match, including a prefix segment that happens to equal the display name.

For the buffer, the smallest fix is to remember which row the buffered text belongs to. I add a `newNameOf` field and set it to `avMeta` in a lambda wrapped around the Input callback before it delegates to `InputHandler`. On confirm, if `newNameOf` is not this row, I reset `newName` to `avMeta.Name` before calling `RenameHandler`. I could seed `newName` when a row enters edit mode instead, but that depends on an edit-open hook I would have to check. Keying the buffer to the row is local and leaves `InputHandler` alone. It also means confirming a row with no typing renames it to its own name, which should be a no-op apart from the name passed to `VariableNameIsInUse`.

For the full name, I replace only the last occurrence of `av.Name`, using `LastIndexOf` with ordinal comparison, then splice the string with `Substring`. If the name is not found at all, I keep `VariableName` unchanged rather than throwing. That covers the "step1.total" to "step1.sum" case the comment describes, and also "total.total". Edge cases remain: if `Name` also appears after the real segment, say as a substring of the tail, the last match may still be wrong. A segment-aware split would be stricter, but I don't know that names are always dot-separated, so I keep the string-based approach. The comments next to `newName` and the text box get updated to match.

Tests should cover three things. First, typing in row A and then confirming row B leaves B's name unchanged. Second, typing in row A and confirming A applies the typed text. Third, "total.total" renamed with "sum" yields "total.sum", and a `VariableName` that doesn't contain `Name` passes through unchanged. It's also worth checking that `Action.VariableNameIsInUse` receives the correctly built new name.